Extracting audio from an FLV with ExtractAudio2 only works when the input stream can seek. Non-seekable sources such as network downloads or gzip-decompressed files fail. They should yield the same audio bytes as a seekable in-memory copy of the same file.

In the FLV tag loop, ExtractAudio2 skips tags that aren't audio. For each one it reads the 3-byte data size, adds 11 to cover the rest of the header and the previous-tag-size field, and then moves br.BaseStream.Position forward by that amount. Setting Position throws on streams where CanSeek is false, such as GZipStream and HTTP response streams. So the moment a non-audio tag has to be skipped, extraction fails on those sources. The fix is to consume the bytes rather than seek over them: br.ReadBytes((int)length) reads and discards the same span. That keeps the arithmetic and the comment unchanged. The tag length is at most 3 bytes plus 11, so the int cast is fine. The allocation per skipped tag is small. I probably also need to check whether anything else in the method touches Position or Length.

The test should pin down that the same FLV fed through a GZipStream round trip returns the same audio bytes as the plain stream. This means compressing with leaveOpen so the MemoryStream stays usable, rewinding it, and decompressing into ExtractAudio2. The existing tags include a non-audio tag before the audio tag, so the skip path is exercised.